The API controllers declare their response codes on `ProducesResponseType` as bare integers such as 200, 400, 403 and 404. These are harder to read and easy to mistype. Every controller should use named status codes instead, so the documented API contract reads clearly and stays consistent across the project.

The search controller's `SearchAsync` declares a `SearchResultResource` for 200 and an `ErrorResource` for 400, 403 and 404, all as integer literals. The same pattern appears across the other controllers, including the offering and root integration trigger controllers and the request controller, some of which also use 201 on create actions. The numbers work, but nothing stops a typo like 40 or 430 from compiling. A reader also has to translate each number. ASP.NET Core already provides `StatusCodes.Status200OK`, `Status400BadRequest`, `Status403Forbidden`, `Status404NotFound` and `Status201Created`. Switching to these makes intent explicit and matches across files. I'm not inventing a local constants class, because the framework type is the standard choice.

Behaviour stays the same, since the constants hold the same integer values. Each file needs `StatusCodes` in scope from `Microsoft.AspNetCore.Http`, and I still need to check each file's usings. Any test should only confirm that the generated API description still lists the same status codes and response types per action.